Several places in the codebase assign a value to a local variable and then use it exactly once on the next line. Examples are the Helpshift instance calls, the update URL lookup and the loading-screen instance checks. The extra locals add noise, and in one spot the naming is inconsistent (helpshift versus helpShift). These should read as direct calls, with behaviour unchanged.

In the Helpshift component, Start, the pause handler and UpdateRoutine each fetch HelpshiftSdk.getInstance() into a local and then make a single call on it: install() in Start, getNotificationCount(true) in the other two. The coroutine names the local helpShift while the other methods use helpshift. None of these locals is used again, so I can chain the call straight onto getInstance(). getInstance() was already called once per use before, so the number of calls and the order of effects stay the same. Inside the while loop the instance is still fetched fresh on every pass. I am keeping getInstance() per call site rather than caching the SDK in a field, because caching would change when the instance is resolved and that is not a pure cleanup.

I am applying the same idea in the update-button handler, which passes SbsEnvironment.CurrentUpdateURL directly to Application.OpenURL. In the loading screen, both the show check and IsBeingDisplayedOrLoaded read GetInstance<LoadingRoot>() once, so inlining it keeps the existing && and || evaluation order. There is nothing new to test. The existing behaviour is what matters: install runs on Start, the notification count is polled only when not paused and on every UPDATE_INTERVAL, and the loading scene loads only when there is no instance and _loadingCounter is 0.